The AUD standard setting needs its own JSON converter and special list helpers. It should behave like an ordinary enum value that serialises on its own. The suite settings combo box should still offer a "Default" (no standard) entry first, followed by each real standard exactly once.

Today the suite settings property carries a JsonAudStandardConverter attribute, and AudSettingsShared.Standard carries one too. GetAvailableStandards builds its list from AudStandard.AvailableStandards and puts AudStandard.EmptyStandard at the front. AudStandard is probably becoming a plain enum with an Undefined member. So I drop the converter attribute and build the list from Enum.GetValues. I filter out Undefined and then insert it once at index 0, so the "Default" name from AvailableValueNames still labels the first entry. The shared Aud list does the same filtering but adds no empty entry. The Clone comment no longer talks about a per-property converter.

Settings files written through the old converter may not match the default enum format. How they load still needs a look. A test should check three things: the list starts with Undefined and holds it only once, every other enum value appears once, and a Clone round trip keeps the chosen standard.